Deleting an employee archive document only removes its database record, and the stored file stays on disk. Over time this leaves orphaned employee documents behind. Removing a document should also delete its stored file, so that the archive storage matches the records.

Today `Remove(int id)` looks up the `ArcEmpDocument`, throws `ArcEmpDocumentNotExist` if it is missing, removes the record and returns the result of `_unitOfWork.Commit()`. The doc comment says outright that the file stays on disk. That is the gap. I want the delete to follow the record. I'll keep the commit first, so the database removal happens before anything touches the disk, and then delete the file through `LocalStorageManagement` built on `archiveEmployeeDirectory`. I'll use the same path parts the upload probably uses: the `BranchFolder`, the employee code formatted with `employeeCodeFormat`, and the `FileName`. Then I'll return the commit result as before and update the doc comment.

One alternative is to guard the delete on the commit result being greater than zero, as the archive file service does. I'm not doing that here. I still need to check that `DeleteFile` copes quietly with a file that is already missing or a null name. A test should remove a seeded document and assert that both the row and the file under the employee's padded-code folder are gone.